Test helpers that start the service under mono-service sometimes stop it too soon. The stop signal can land before the service finishes starting, which kills mono-service at once and leaves its lock file behind. Later starts in the test run then fail, so tests become flaky. After starting, the helpers should return only once the service can be stopped cleanly.

Right now the start helper launches mono-service through Process.Start, with MONO_EVENTLOG_TYPE pointing at a local folder. It then waits for the "UAService Start" event log entry and returns. That entry probably appears from inside OnStart, but mono-service only installs its SIGTERM handler after OnStart returns. A test that stops the service right away can therefore send SIGTERM while the default action still applies. Mono-service dies at once and its lock file is left in place. Waiting on another log entry would not help, because nothing in the log marks the moment the handler goes in. The process itself does show it: the SigCgt mask in /proc/<pid>/status sets bit 0x4000, which is signal 15, once SIGTERM is caught.

So I add a public WaitUntilStoppable(Process). It polls that mask every 100 ms, up to 300 times, and is called after the log wait. The other helper, which waits for the service to answer, needs the same call. If the process exits while polling, reading /proc probably throws, which is acceptable in a test. A test should start the service, stop it right away, and check that no lock file remains.